The frontend's save load finishes during the splash banners, before the frontend has asked whether the player is signed in. The services it waits on should start only when sign-in is first requested, so the save loads after the sign-in is answered.

Right now SocialManager's Start sets servicesInitialized as soon as the manager comes up, so the services are ready at boot. The save load, which waits on them, therefore completes while the first banner is still showing. I will move that assignment into WaitUntilSignedIn, so the first sign-in request is what starts the services. SignedIn then can't keep gating on servicesInitialized, because it would report false until someone asked. The platform signs the user in when the console starts, so I will just return SocialServicePSN.instance.signedIn. That assumes the instance is always present, which probably holds. Calling WaitUntilSignedIn more than once sets the flag again, which does no harm, and starts another WaitForSignIn coroutine each time.

Other code has to follow. FrontendManager's check should stop treating GameStateManager.Instance.IsLoaded as a reason to go on to the intro movie, since the load now comes after sign-in. Tests that load "Frontend" directly (the flow, persistence and PMA tests) need to make the sign-in request themselves, or the save never loads. The boot test should pin the new order. After a 4-second banner the save is not yet loaded and the main menu is not shown. The menu still follows the banners.